When an FTP server refuses SIZE, downloads still pass progress reports with an unknown total (a negative TotalBytesToReceive) to listeners. A progress bar or percentage cannot use such a report. Listeners should only get reports whose total is known, including Mono's final report, which names the total.

Right now OnDownloadProgressChanged only fixes up a report when the total is unknown, the length in laenge is known (not negative) and the DownloadArgs constructor is available. In that case it builds new DownloadProgressChangedEventArgs with Prozent of the bytes received and laenge as the total. When the server refuses SIZE, laenge stays negative, so the report goes on to base unchanged, with a total below zero. Handlers then probably compute nonsense percentages or fail on a negative maximum. I can't make up a total, so the honest choice is to drop those reports early. Mono's last report carries the real total and still passes through, so listeners still see completion.

The early return applies only when both the report's total and laenge are negative. When laenge is known but DownloadArgs is null, the report still passes through as it does today. A test should feed reports with an unknown total while laenge is negative and check that no handler fires. It should then send a report with a known total and check that it arrives unchanged.